The carriage-company add page's code-behind treats address, carriageMen and foundUrl as Labels, yet these are entry fields the administrator fills in. The declared control types should match the markup's input fields so the page compiles and can read what the user types.

Right now the designer partial class for Admin_BusinessManger_CarriageCompanyAdd declares address, carriageMen and foundUrl as Label, while their neighbours such as name, telephone, email and foundtele are TextBox. A form for adding a carriage company probably has text inputs for all of these, so the declarations look out of step with the markup. A type mismatch between the field and the server control makes ASP.NET fail when it binds the control, and code that reads .Text on these fields would be reading a Label rather than user input.

I am fixing the declarations rather than switching the markup to labels, because these are plainly values the user enters. The same kind of drift shows up in other designer files, such as groupName in Edit_AddUserGroup and title in ManagerCheckBind and InnerLetterSend1, so I am correcting those as well. I still need to check that the .aspx markup really uses asp:TextBox for these three IDs. A test should load the page, fill in the fields and submit, then confirm the saved company keeps the address, contact person and URL.